The store window code is hard to follow because of poor local names. The card index parsed from a button parameter is called `court`, the count of cards still marked as new is called `index`, the preferred-card result is `lastL`, and the spawned building is `details` in two places. There are also some needless steps: a temporary that only exists to reach a list, a redundant cast after instantiating a card, and a local that is returned straight away. Please tidy these so the intent reads at a glance, without changing how the store behaves.

This is a readability pass over the store window and its card class, so the main rule is that behaviour must not change. I start with the names that mislead. In `SelectCard`, `court` is the card index parsed from `btnParam`. It is used for the visible-page check, for clearing the new mark, and for the final `SelectCardInt` call. `cardIndex` says what it is. In the same method, `index` is not an index at all. It adds up the cards on the current tab that still count as new. Live cards count by `newMark.activeInHierarchy` and cards not yet built count by `dataCore.newBuildingsKeys`. The total then either feeds `lblNewMarkers[currentTab]` or hides `newMarkers[currentTab]`. Calling it `newCount` removes the clash with the loop over `i`.

In the method that picks the card to preselect, `lastL` holds the position of the highest-`MinLevel` card on the tab that the player's level allows. Ties go to the later card because of the `>=`, and the default is 0. `preferredIndex` fits the comment above the loop. I keep the comparison, the starting `maxLevel` of 0 and the fallback exactly as they are. The variable `details` in `MakeBuildImage`, and the one in `WndStoreCard` that takes its result, is an `AqBuilding`. `building` reads better next to calls like `RootGameObject` and `GrayscaleRendering`.

Then the needless steps. When grouping store data, the code copies `storeData[i][ind]` into a local `CardItem` and adds to its `dataList`. I'll call `storeData[i][ind].dataList.Add` directly. Even if `CardItem` is a struct, the copy shares the same list reference, so the add lands in the same list either way. I'll still glance at the type to be sure `dataList` is a reference field. In the card-creation method, `Instantiate(cardInstance) as GameObject` works without the cast only if `cardInstance` is declared as `GameObject`. That is probably true, since its `transform` is read directly, but I'll check the field type before dropping `as`. The `WndStoreCard card` local is returned straight away, so returning `go.GetComponent<WndStoreCard>()` inline is the same.

I'm not changing control flow. In `MakeBuildImage` the level animator parameter is still set ahead of the null check, as the existing comment says. Whether that order is right is a separate question that deserves its own look, not something to slip into a rename. Likewise, `int.TryParse` still leaves 0 on failure, and only an explicit -1 returns early. The page-bounds check using `CELLS_IN_WIDTH * CELLS_IN_HEIGHT` stays as it is.

Beyond these methods, nothing else needs to change. All the renames are local variables or method locals, and the only public surface touched is the return value of `MakeBuildImage`, whose signature stays the same. Other callers of `MakeBuildImage` are unaffected, but a quick search for it is cheap.

A test should show that nothing observable has moved. Clicking a card whose `indexOfCardOnTab` is outside the current scroll page does nothing. Clicking a visible card clears its mark and updates the tab's counter to the remaining number of new cards, or hides it at zero. The preferred-card choice still returns the later card on a `MinLevel` tie, and still returns 0 when no card qualifies. Grouping still adds entries with a matching `groupName` to the existing group's list.